The UI tests share one test process in which both the Mac program and the loopback program run. When one test class runs after another, it can find the application replaced, pages or dialogs left open, a different word list loaded, or the platform tools of whichever program registered first. Each test class currently tidies this up itself, each in its own way, and some forget a step. The shared start routine should give every test the menu in a clean state: the real application, no extra pages or dialogs, the right platform tools, and the shipped word list loaded.

Today Start() launches the program once under StartLock, keeps the TalreLiaMenuPage in a static field, and on any later call returns that page as it is. So every test class repeats its own reset. One sets Application.Current back from menu.Window.Parent, pops to root and reloads the dawg through reflection. Another closes the current BasePage and dismisses the menu's dialogs. Neither does everything, and the loopback tests register their own LoopbackFileTool singleton. That registration probably outlives them and leaks into later tests, because DependencyService keeps whatever was registered last.

I want Start() to own all of this. On each call it re-registers the Mac platform tools, a MacOsDependant and a MacOsFileTool held in static fields, so that whatever a loopback test registered is replaced. On the first start I capture Application.Current so it can be put back later. I prefer that to reading it from menu.Window.Parent. On later calls it restores the app, awaits PopToRootAsync on the main thread, dismisses every displayed dialog, calls PlatformDependant.UpdateCurrentPage(menuPage), and waits up to 10000 ms until Shell.Current.CurrentPage is the menu and no dialog is shown. I reload the word list only when WordsList.DoesWordExist("ELLE", 9) is false. ELLE is a word the shipped list knows, so this skips a costly reload when nothing has changed. The loader stays MenuPage's non-public static LoadDawg, called through reflection as before, because I'd rather not widen its access just for tests.

The loopback base class must stop registering its file tool statically in the collection setup. Instead each of its constructors registers a static LoopbackFileTool, so when it runs after a menu test it takes the tool back, the same way Start() takes it back the other way. The per-test reset code in the other classes can go. Tests that relied on the old free-play button path may need their own setup; for example, one should clear the stored free training game. Those tests probably want a shared helper that opens a trial game.

Tests should pin down that a menu test run after a loopback test sees the real Application, the Mac file tool, the menu on top with no dialogs, and a dictionary that accepts ELLE.